A few local names in the loading scene setup and in the Telvaria logo scene say something other than what they hold, and that makes the code harder to read and maintain. The texture resource used for the plate, fish, spin fish and caption offsets carries a joke name. The vector that holds the measured width and height of the container is called a scale. The constant that sets how long the logo alpha takes to reach full is named as if it were a scale time. Each should be named for what it is. Behaviour must not change.

The loading setup fetches one TextureResource from the "Res_Loading" ResourceManager under the "LoadingFish" key and stores it in a local called annoyingFish. That local is not the fish. It is the texture resource every part draws from: the plate sprite, the animated fish, both spin fish, and the custom attribute lookups for TextOffsetX and TextOffsetY. Calling it a fish is misleading, and "annoying" says nothing useful. I'll name it loadingTexture, since it is the texture resource for the loading display.

Further down, a Vector2 named scale starts as Vector2.Zero. After _FishPlate.RecalculateBoundingShape() it is set to the width and height of _FishPlate.FullBounds. It is then used to put Transform2D.Origin at half of each dimension and is passed to BoundingShape.Recalculate with a (0.5, 0.5) factor. It is a measured size in whatever units FullBounds uses, not a scale factor, and next to Create2D calls that take Vector2.One as a real scale argument the name invites confusion. plateSize fits better.

The same confusion appears in TelvariaScene. ScaleTime divides mSequenceTimer to produce alpha, which is clamped at 1 and fed into the logo's ComponentColor. It controls a fade, not a scale, even though StartScale sits next to it. Renaming it to FadeInTime keeps its value of 2 and keeps the expression the same. StartScale really is about scale, so it stays as it is.

I could go further here, for example renaming fishPlate, fish, fishSpin and the "Fish" sprite keys, or dropping the redundant Vector2.Zero start and declaring plateSize where it is computed. I'm not doing any of that. The string keys ("LoadingFish", "Plate", "Fish", "SpinFish", "SpinFish2", "FishPlate", "LoadingSpinFish", "LoadingSpinFish2") probably match entries in the content resource or object names other code depends on, so changing them is a data change and not a clean-up. The fish sprite and plate locals really are fish and plate. Keeping the structure as it is keeps the change to renames only, which is easy to review.

All the renamed identifiers are locals or a private const, so nothing outside their scope can refer to them. The only risk is missing a use inside the method. With annoyingFish that means checking every Create2DLinkedSprite and Create2DAnimatedSprite argument, the SetObjectRelativeOffset call, and both GetCustomAttribute calls, including the one whose argument wraps onto a new line. With scale, the origin assignment and the Recalculate call both use it. The compiler will catch any use I miss, because the old names will no longer resolve. The comments near these lines speak of the plate, fish and container rather than the old names, so they can stay as they are.

No test should need to change, and a test here would only pin down that behaviour is unchanged. The loading scene should still build the same set of linked objects with the same offsets, spin rotation and 0.65 alpha. The container origin should still be centred on its measured bounds. The Telvaria logo alpha should still reach 1 after two seconds of accumulated dt and move into the pause branch. A build plus a quick run through both scenes is enough to confirm it.